When a user enters amounts on schedule 14(4) (H14040) and then saves with 上書き, the total should be added to schedule 4 at H04000_T_2_2_20. The item should also be transferred to schedule 5(1): it should lead the item list of H05010_D_1_C2, and its row should appear in the saved file. Today only a calculation-level test covers this, and that test builds the item list itself. It does not show that the real application does the same. The transfer, and the saving of it, need to be proven through the running main window.

The current test, AddedItemOfSchedule4IsTransferredToSchedule5, builds a bare return with NewReturn and switches InvokeEvent off. It sets H04000_T_2_2_6 directly, installs its own getListNameProc, and creates the H05010_D_1_C2 list with ListManager.SetList before it forces CalculateH04TEN. Because the test prepares the list itself, it passes even if the application never creates that list. ListManager.Save writes no lists and relies on the calculations to refill them. So the list has to exist from startup, or CalculateH04TEN probably has nowhere to place the transferred item at its head. Nothing in this test checks that.

The fix on the application side is to create the H05010_D_1_C2 list in FormMain, next to the CJIGYO_D_1_C21 list, as a single empty row that CalculateH04TEN fills. I will also bring the ListManager.Save comment up to date. Once the application owns the list, the test should stop building it, or it would keep hiding a regression. I am choosing to drive the real UI rather than just drop the SetList call from the calculation test. The user-visible promise has several parts: the recalculation that 上書き runs before saving, the Modified flag clearing, and the row surviving into the file. Only a run through MainWindow covers all of them.

The test creates a new return with 新規作成 and opens H14040 under HOJIN. It enters 40000 and 60000 into H14040_D_1_C18 on two rows, then clicks 上書き. Saving a new return pops modal dialogs, so a 300 ms Timer looks for the last visible modal form and skips DialogProgress1. In a save dialog it puts "kosaihi" into the drop-down combo box and presses the button whose text, with "&" removed, is "Save". Any other dialog gets its first button. The click goes through BeginInvoke so the modal loop is not re-entered from the tick. To walk the controls I need MainWindowTests.AllControls, which is private at present, so it has to become internal.

The save must land somewhere disposable. I point ConfigManager's WorkDirectory at a fresh temp folder named with a GUID. A finally block restores the old value and deletes the folder, even when an assertion fails. The timer and the main window sit in using blocks, so neither outlives the test. Reading the file back uses a separate DataManager that opens the kosaihi file with LambdaMainProperty.Extention and then closes. That way I check what was written, not what is still in memory.

The test should pin down several things. H04000_T_2_2_20 must equal 100000m, the sum of both rows. The first entry of the H05010_D_1_C2 list must be 譲渡損益調整勘定戻入額. main.Data.Modified must be false after saving. The saved H050101 table must hold exactly one row with C1 = 0 and C2 = 譲渡損益調整勘定戻入額, with C5 equal to 100000m. The existing TenkiManager.GetDefaultItem5Value checks stay at the end: a known item maps to itself, and 表にない項目 passes through unchanged.